Two problems with the barcode reader wrapper. BARCODE_RESULT.PageNo is always 0 after a scan, so callers scanning multi-page TIFFs can't tell which page a barcode came from. ScanBarcodeFromHandle takes the DIB handle as a 32-bit int, which truncates a pointer in a 64-bit process. It should accept a native-sized handle, and every result should report its page number.

LoadBarcodeResults walks the native results. For each one it fills Data, Type, Direction and BoundRect, which it builds from the left/top/right/bottom values. It never sets PageNo, and the field comment says so, so PageNo stays 0. The native library has fGetBarcodePageNo(hReader, index), and calling it per result in the same loop, next to the rectangle, is the natural fix. Once that is in, the comment saying PageNo stays 0 is wrong and comes out. The handle problem is in the interop declaration: fScanBarcodeFromHandle takes an int for hDIB, and the public ScanBarcodeFromHandle mirrors it. Memory from AllocHGlobal is an IntPtr, and casting it to int throws OverflowException on x64 when the address does not fit in 32 bits. I'll change both signatures to IntPtr and drop the 32-bit note. This breaks callers that pass an int, so their call sites probably need a look.

Tests should check several things. A single-image scan reports page 1, assuming the library numbers pages from 1. A two-page TIFF reports pages 1 and 2 in order. A packed DIB built in AllocHGlobal scans through the new IntPtr overload.